The CONNECT Advisor factory tests configure the product by setting typed static properties on ApiSettings and calling CAApiFactory.CreateApi directly. That is not how a host works. A host supplies named "CONNECTAdvisor_*" settings to the API library, and the library hands creation on to this factory. The test should exercise that real route: string-keyed settings in, API out. It should also keep the service-ready wait short so the test stays fast.

Today the test assigns ApiSettings.ProductId, ProductName, ProductVersion, ProductDocumentationDirectory and OpenCAOnWhatsNew, then calls CAApiFactory.CreateApi. It checks for null when ProductId is -1, and otherwise checks that an ICAApi is returned whose private m_apiData holds those values. The factory's own settings code is changing to read values like CONNECTAdvisor_ServiceReadyTimeoutMs and CONNECTAdvisor_DebugService through Api.CAApiFactory.GetApiSettingValue instead of a local GetConfigSetting. So settings now live as named string values in the API library, and the typed properties no longer match how configuration flows.

I'll rewrite the test to set each value with ApiSettings.SetApiSettingValue, using the CONNECTAdvisor_ keys, and to create through ApiSettings.CreateApi. That way the host-to-library-to-factory hand-off is covered, not just the factory in isolation. The first assertion becomes "nothing configured returns null", which relies on no ProductId being set. That is why the finally block clears CONNECTAdvisor_ProductId with null rather than -1. It probably needs a check that SetApiSettingValue treats null as unset. Values are strings now, so OpenCAOnWhatsNew is "True" and ProductId is "1234". The factory must parse them, and the existing m_apiData assertions pin that parsing down. ServiceReadyTimeoutMs is set to "100" because the default is 2000. The remaining assertions on the data contract stay as they are.